In ClientRequestQueue, the code that serialises a request before sending it to the hub is cluttered. A redundant block and a temp variable named "deserializedResponse" hold what is really the serialised request. The code should read plainly and name things correctly, with no change in behaviour, so later maintainers aren't misled.

Right now asyncAction is a lambda that declares a local called deserializedResponse. It assigns JsonConvert.SerializeObject(request) to it inside a pointless inner brace block and then returns it. successAction then takes a parameter with that same misleading name and casts it to string as jsonAzureRequest. Nothing is deserialised here; the value is the JSON form of the outgoing request. The name probably came from copying response-handling code, and it makes the flow harder to follow.

I'll turn asyncAction into an expression-bodied lambda that returns the serialised string directly, typed as Func<object> as before. I'll rename the successAction parameter to serializedRequest and keep the cast and everything that follows, including the MustBeQueued branch. This is purely a readability cleanup. The value passed through RunAndReturnOnMain is the same, so no callers or other code need to change. Existing tests should still pass, and it is enough to confirm the hub still receives the same JSON payload for both queued and non-queued requests.